In PvP team ban/pick, when it is my turn and the countdown reaches zero, I can still ban or pick, because the lock only happens if the deadline had already passed when the team state last arrived. My turn should lock as soon as the timer runs out.

At present, `iswaiting` is computed only when a new team state is processed. It is true if the current slot belongs to a teammate other than me, or if `pt.waitTime` is already at or before `SGManager.GetNowTime()`. After that it is never updated from the clock. The per-frame countdown code works out `se` and shows it in `turn.text`, but it never feeds back into `iswaiting`. So if my turn begins with time left and I let it run out, the controls behind `if (iswaiting)` probably keep treating me as free to act.

I plan to drop the time check from the state handler so it only decides whose turn it is. I will then fold the timeout into the countdown: `iswaiting = iswaiting || se == 0`. Because of the OR, the lock stays set until the next state arrives and resets it. One edge case: `se` is the remaining seconds truncated to an int and clamped at 0. That means the lock starts when less than one second remains, a little before `waitTime` itself. A test should check that my turn locks once the displayed count hits 0 without any new state, and that the next state for my turn unlocks it again.